Screen fade-in and fade-out transitions look wrong. Text and sprites drawn with the transition alpha do not fade smoothly. They show bright or blown-out colours partway through because the colours are not premultiplied. Menu and popup screens should fade cleanly and uniformly as their transition runs.

This screen's Draw builds its colours as new Color(r, g, b, TransitionAlpha), with white for the background, a brown shadow and a green accent. That only sets the alpha byte and leaves RGB at full strength. SpriteBatch's default blending expects premultiplied colours, so during a transition the RGB is added almost unscaled and the fade looks wrong. The fix is to build each colour at full opacity and multiply it by TransitionAlpha / 255f. That scales all four channels together and yields a correctly premultiplied tint.

The same constructor pattern appears in the message box, pause, menu, confirm and results screens, so I'll convert all of them the same way. That includes the lost-colour icons that clamp alpha to 128. Their R/B/G channel swap was harmless on white and can simply become Color.White. Edge cases are alpha 0, which should give fully transparent, and 255, which should be unchanged. A check should confirm that mid-transition colours have RGB at or below A.